When the member is switched quickly in the POS member history panel, an older order-history request can finish after a newer one. It then overwrites the list or clears the loading indicator, so the cashier sees another member's orders. The panel should show only the history of the member currently selected. Responses that arrive late should not change what is displayed.

Right now LoadHistory sets Loading, clears Orders, and awaits a Task.Run that calls GetMemberOrderHistory with a limit of 10. The lambda reads MemberNo when it runs on the worker thread, not when the load starts. Nothing ties a completed call back to the request that started it. If MemberNo changes and a second LoadHistory begins, the first call can still finish later and assign Orders. That can also happen in the catch branch, where Orders becomes an empty list. Its finally block then clears Loading while the second load is still pending. The same capture also means the first call might query the new member instead of the old one.

I'll add a load counter that each call increments, and compare its value after the await before touching Orders or Loading. I'll also copy MemberNo into a local before the worker runs, the way the DAL and tenant already are. I'm not cancelling the earlier task, since the DAL call is synchronous and a token wouldn't stop it. Ignoring stale results is enough. RenderVersion++ and StateHasChanged should still run for every completion, which does no harm. A test should start two loads for different members, finish the first after the second, and check that Orders and Loading reflect only the second.